The link-start aura breaks in two cases. The apply step throws when there are no targets to return. And removing one target unhooks the link-start handler from a controller that other targets still use, so linking stops working for them. Removal should only unhook once no remaining target needs it.

In the apply path, `kPlayerController.FindTarget(ApplyTargetAgent)` can probably return null, and the loop reads `aTargets.Length` without a check. I'll add a null guard to the loop condition rather than return early, so that the surrounding flow stays as it is. In `RemoveTarget`, whenever `tController` is non-null we unsubscribe `OnLinkStart` from it. If several targets share the same `TController`, removing any one of them cuts the link for all the others.

So I'll unsubscribe only when the aura is detached or when no other live entry in `TargetList` (not null, not `removeTarget`) still has `t.TController == tController`. I'll use LINQ `Any` for that check. After unsubscribing I'll set `tController` to null so a later removal can't unhook twice. That null-reset needs a review, since other code in this class may read `tController`. A test should cover three cases: two targets sharing one controller, where removing one keeps the subscription; removing the last one, which drops it; and `FindTarget` returning null, which must not throw.